In the headless game player's guild panel, a guild master in the old wars group cannot start a war. The war page is never wired up: tapping the Wars button shows no opponents to choose from, and no war-start confirmation popup exists to answer a fight button. The wanted outcome is that the war page shows three guilds ready for war, tapping the first opponent's fight button opens the war start confirmation, and confirming starts a war against that guild on the server. Without this, the guild war flow cannot be exercised end to end.

Today the player builds the guild panel's pages piecemeal: the kind row with its donation icons and warhorn icon, then the guilds list with its row and private filter. `guildPanel.PageWar` gets nothing. It has no `WarPage` component and no variant children, so when the wars button is tapped there is nothing to switch between and no opponent rows to tap. The popup registry near the end also lacks a "Guild War Start" entry, so even if a fight button worked, there would be no `GuildWarsStart` popup to open.

I want to build the war page right after the warhorn icon, since that is where the panel's pages are assembled. I will add a `WarPage` on `PageWar` and one child per variant field. The fields are `m_loadingVariant`, `m_infoVariant`, `m_chooseVariant`, `m_detailsVariant`, `m_ticketsVariant`, `m_participationVariant` and `m_infoVariantAutomatedWars`. Each child is named after its field, carries the matching component type, and starts inactive, so the page can show one variant when it decides to. Each variant needs a back reference to the page. The field is inconsistently named: `warPage` on the loading, details and tickets variants, and `m_warPage` on the others. I will pick the name by type in the loop rather than split the loop. The loading variant's `m_loadingAnim` sprite loader needs art, and the choose variant needs `m_opponentFrames`. For that I will create three `VariantItem` children named Opponent0 to Opponent2 under `m_chooseVariant`, each with art on its `m_GuildBaner` loader. That name is odd, but the field has to be referenced as it is. Naming them Opponent0 and so on lets a test tap "Opponent0/m_ButtonFight".

A loop over a field/type table is shorter than seven hand-written blocks, and the only per-variant difference is the back-reference name. Beyond that, registering the popup is one `Make` line beside the other guild popups.

The test should pin down the whole flow. In it, a player leads a guild whose stored members include no master; it uses a new `withMaster` flag on `StoreMembers`. Three other guilds are marked ready, and the account is in the OldWars group. The test checks three things. Opening the wars page yields a `ChooseVariant` with a `VariantItem`. Tapping the first fight button makes `GuildWarsStart` visible. Tapping ConfirmButton sets the guild's `war`, and that war's receiver carries the name shown in the first opponent's `m_GuildNameLabel`.